When a draft's pre-create task is still running, the save path reads the message guid before awaiting that task. The guid the task assigns is missed, and the method returns null as though no portal guid existed. A draft pre-created this way should be saved using the guid the task sets.

The method copies messageDetails.MessageGuid into a local first. Then, if that guid is default and a PreCreateTask exists, it awaits the task. Nothing refreshes the local afterwards. When the guid check that follows runs, it still sees the default value even though the pre-create task has just assigned a real guid. Callers then get null for a message that does have a portal guid. The existing comment even describes this stale read.

The smallest fix is to read messageDetails.MessageGuid again right after the await, inside the same branch, and update the comment to match. I could take the guid from preCreateMessageResponse instead. But I don't know that response's shape, and the task probably writes the guid onto messageDetails anyway, so re-reading the property is the safer source. If the task finishes without setting a guid, the re-read is still default and the method still returns null, which is correct. If the task throws, the exception still propagates from the await as before. A test should pin down both cases: the guid set by the task is used after the await, and a task that leaves the guid unset still yields null.